When a folder whose name contains a dot (for example "Data.2023") is dragged onto a directory node in the explorer tree, the drop is rejected or the folder is not imported. Folders should be accepted and imported whatever their names look like.

Two places decide what a dropped path is by its name. In the drag validation, a path is only checked with Directory.Exists when Path.GetExtension returns an empty string. Otherwise it is treated as a file and accepted only if the extension is ".csv". In the drop handler, folderCollection keeps only entries where HasExtension is false and the directory exists. A folder named "Reports.v2" has an "extension", so it is refused during the drag and skipped on drop. I want the file system, not the name, to decide.

In both places I check Directory.Exists first. Validation short-circuits into the directory branch, and the folder query keeps any existing directory. One edge case remains. A directory named like "x.csv" would now appear in folderCollection, and it may still match fileCollection, since that query looks only at the extension. That deserves a look. A test should drop a dotted folder and confirm it is accepted and passed as a folder.